Local UI messages are dispatched through raw numeric IDs such as 100095, 100096 and 100202, which are scattered across many panels. Readers cannot tell what a number means without a comment, and a typo silently sends to the wrong channel or to nothing. Every send and listen site for these messages should use named identifiers so the intent is readable and consistent across the codebase.

CommTipData registers in Awake for 100095, handled by pubConfirm, and for 100096, handled by ClosePubConfirm. When it shows a tip it sends 100202 twice, once for bg_tex and once for magnifier_go, each carrying a PubBgPrefabParam built from the tip's title, width and height. Other panels use the same numbers. CityInfoPanelView, DiplomacyPupupView and ChangeNamePanelData send 100095 to open the confirm window. Many panels send 100202 to show the background frame. ChangeNamePanelData even needs a comment to explain what 100095 means. The values do not change. The problem is that only a comment tells a reader what a magic number is.

I'm replacing each literal with a member of LocalMsgType: PUBCONFIRMWINDOWS, CLOSE_PUBCONFIRMWINDOWS and SHOW_PUBBGPREFAB here, and FRESH_RED_POINT and BUILDPUBLICITEM in BaoQiPanelView. This can be done file by file across the project, because a listener and its senders still agree when one uses the name and the other the literal. Each named value must equal the old literal exactly, or dispatch breaks. It also matters that MsgDispatch resolves these to the same key type as before. If LocalMsgType were an enum, overload resolution could route to a different key than the old int. I'll check that its members are int constants. Nothing else in the handlers changes. A useful check is that a confirm request sent from another panel still reaches pubConfirm, and that the close message still reaches ClosePubConfirm.